When a query or stored procedure returns several result sets, only the rows of the first one end up in the JSON produced from a DbDataReader, and everything after it is silently lost. Rows from every result set should appear in the output array.

Right now the method takes the column names once from dbDataReader, before any row is read. It then loops on Read() and writes one object per row into a single JTokenWriter array, keyed by those column names. Once Read() returns false the array is closed and returned. NextResult() is never called, so later result sets are dropped. The comment even says only the current result set is read.

My plan is to wrap the row loop in a do/while on NextResult(). The column names have to be fetched again at the start of each pass, because each result set can have its own columns. The array stays flat, one object per row across all sets, rather than becoming nested arrays per set, so the output shape is unchanged for the single-set case. I also need to update the comment.

One open question: schemaTable is still taken only once, before the loop. If the per-field code in the loop body uses it, it would describe the first set only, so I need to look at that code. Tests should cover two result sets with different columns, each row keyed correctly. They should also cover an empty first set followed by a non-empty one.